When the game runs on Mono, closing a dialog such as the About box or the Game Instructions box leaves the main window without keyboard focus. The arrow keys and the menu shortcuts F1, F2 and F5 then do nothing until the player clicks back on the window. That breaks play mid-game. After any dialog closes, the game window should take the keyboard again so play and shortcuts continue at once, as they already do on Windows.

The form handles its keys in a KeyDown handler. Because Mono's DoEvents, which runs the whole game loop, does not act on menu shortcut keys, that handler already passes F1, F2 and F5 to MenuNew, MenuPause and MenuScreenMode. All of that relies on the form having keyboard focus. On Mono, when a modal dialog closes, focus does not go back to the form, so KeyDown never fires. The About and Game Instructions handlers call MessageBox.Show and simply return. There is also a routine near line 1675 whose loop ends in Exit For and which also needs the form refocused once its loop ends. That routine probably shows a dialog too, perhaps the high-score entry, but I should confirm that.

The simplest fix is to call Me.Focus() right after each dialog returns. This is harmless on Windows, where focus is already restored. I prefer doing it at each call site rather than through something broader like an Activated handler or a focus-tracking timer. Those would fire at times unrelated to dialogs and could take focus from controls that should keep it. I'll also extend the comment above the KeyDown shortcut loop so the reason for these Focus calls is recorded in one place. Any other MessageBox.Show or dialog call in the form needs the same treatment, and I still need to check for them. A test on Mono should open each dialog, close it, and confirm that both the arrow keys and F2 reach the game without a click.